The shared framework libraries this application builds against now use ISH instead of TORTERIO, and the document database schema is now ISH_DOX rather than TORTERIO_DOX. The ATV data layer still imports the old namespaces, uses the old data source type and names the old schema in its SQL. So it no longer compiles against the current libraries, and its queries would fail against a migrated database. Bring this data layer in line with the new names so group member lookups, ticket type lookups, export and import work as before, with no change in behaviour.

DBLayerATV pulls in four framework namespaces under the TORTERIO prefix: the WPF controls, the object library, the BLL and the XML structure. Several of its signatures use TORTERIODataSource: GetImportValue, CheckDoubleImport's local copy of m_DataSource, and the public Import function. The SQL text also names TORTERIO_DOX directly in several places. One is the group member query, which joins SEC_ASSIGN rows with XID=1 to ixuser. Another is the subquery that finds ticket types linked to appspaces through SEC_ASSIGN rows with XID=4, filtered on WEBCONTENT <> 0. That subquery appears once inside the assigned-types query and again in SelectTicketTypenForExport.

The cause is outside this file. The libraries and the database schema were renamed. The Database class, which owns m_DataSource, is being moved to ISHDataSource and ISHSqlServerDS at the same time, and the import/export view model's queries are moving to ISH_DOX. If this file keeps the old names, it stops compiling. Even if it did compile, its queries would name a schema that no longer exists.

I'm doing a straight rename rather than pulling the schema name into a shared constant or a configurable prefix. The other files hardcode ISH_DOX in their SQL the same way, so a constant used only here would be inconsistent and would still leave the rest to be found by hand. A pure rename also keeps the queries identical apart from the schema name. The joins, the XID filters, the null checks, DISTINCT and the ORDER BY clauses all stay as they are, so nothing about what the queries return can shift. Imports with no TORTERIO prefix stay untouched, such as RKVView.BLL and Ionic.Zip.

The main risk is a missed occurrence. Some of the SQL is built by concatenating string pieces, and the assigned-types query nests a subquery with its own FROM and two joins. A reference left in one piece would only fail at runtime, when that query runs. The compiler catches nothing inside string literals. I'll search the file for every remaining TORTERIO, in either case and with or without the _DOX suffix. Before finishing, I also need to check the other files I'm not editing, because the types and namespaces have to resolve project-wide.

The signature change on Import matters to callers. ImportExportViewModel.OnImport passes Database.m_DataSource as ISHDataSource, so the types line up once the Database class moves too. Any other caller of DBLayerATV.Import or CheckDoubleImport probably needs a look to confirm it isn't still declaring the old type. GetImportValue keeps its current lookup: it builds a "val" parameter through ds.GetNewParameter and returns Nothing for no row and DBNull for a NULL cell, both of which its callers treat as "not in the database". Only its parameter type changes.

Tests should pin down the schema names in the generated SQL. A recording data source derived from ISHDataSource can capture every statement passed to RunQuery or ExcecuteNonQuery. Running the group member lookup, the assigned-types lookup and SelectTicketTypenForExport through it should show ISH_DOX.SEC_ASSIGN, ISH_DOX.APPSPACES and ISH_DOX.TYPES, and no TORTERIO text anywhere. A second check should call Import with that recording source. It confirms the method accepts an ISHDataSource and issues its lookups as parameterized queries, with the value passed as a parameter rather than inlined into the SQL.